In the AR sales journal, posting time slip lines fails whenever the time slip transaction record locks successfully, so billed time slips never save. Line tax calculation also starts from zero instead of the line amount. Both problems should be fixed so that posting and taxes come out correct.

In the loop that saves time slip lines, I build a TimeSlipTransRecord from gridLine.TSRecordId and return false when Lock() succeeds. That condition is inverted. A successful lock bails out before transRecord.Save(), and a failed lock goes on to save without holding the lock. The fix is to negate the check, so I return false only when Lock() fails. The edge case is a record already locked by another user, which should now stop the save rather than write through. A test should pin down both paths: lock granted means the record is saved, and lock refused means the method returns false.

In the tax setup, the comment says RealAmount is seeded with the line amount because CalculateTaxes reads taxedAmount through ref. Yet taxedAmount is set to 0.0, so the ref argument carries nothing. I seed taxedAmount from salesRow.RealAmount.Amount instead. I still need to check how CalculateTaxes treats the incoming value for tax-inclusive and tax-exclusive codes. A test should compare the computed tax for a nonzero line against the expected amount.